Page numbering ignores the user's regional settings. In locales that use a comma as the decimal separator, a start value such as "1,5" is misread, and decimal page labels show a dot. Start values should be read, and labels shown, in the user's own number format.

Today the label code parses `_start` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. It also formats every result with the invariant culture: "0.0", "0.00", "000" and the default `ToString`. `NumberStyles.Number` allows thousands separators, so in a comma-decimal locale "1,5" parses as 15, not 1.5. Labels such as "1.6" also look wrong next to the rest of the interface. The user types the start value, so it should follow the current culture. I'll use the culture-default overloads of `decimal.TryParse` and `ToString` instead of passing a different explicit culture. That keeps parsing and display consistent, and the `System.Globalization` import is then no longer needed.

The fallback stays the same: if parsing fails, the label is `_start[0]` shifted by `pageIndex`. Letter sequences are unaffected. The trade-off is that a dot-typed value in a comma locale may now parse differently. That probably needs a look wherever `_start` is entered or stored. A test should set a comma-decimal culture and check that start "1,0" with format "0.0-99.0" gives "1,2" at page index 2. It should also check that "000-999" still pads with zeros and that a letter start still steps through characters.